The edit screen's horizontal app scroller and the grid inside it still carry the placeholder names xxAppScrollViewer and xxAppGridViewer. Every sibling scroller in the window follows a readable pattern (AllSV, RecommandSV, MainSelectedAppSV), so these two stand out. They are hard to search for and say nothing about their role in edit mode. Give both elements, and the handlers tied to them, names that match the rest of the window. Scrolling, touch and mouse handling, scroll-bar hiding and the landscape and portrait layout must all behave exactly as they do now.

Today the constructor hooks several events on xxAppScrollViewer: PreviewMouseWheel, ManipulationBoundaryFeedback, MouseMove, TouchDown and TouchEnter. Two of them go to the same shared handlers the other scrollers use. The touch and mouse-move events go to handlers named after the element, xxAppScrollViewer_TouchEnter, xxAppScrollViewer_TouchDown and xxAppScrollViewer_MouseMove. Both touch handlers hide the horizontal scroll bar. The mouse-move handler shows it only when StylusDevice is null, meaning a real mouse, and it restarts EditScrollTimer. EditScrollTimer_Tick and another spot further down hide the bar again. The landscape and portrait layout routines size the scroller and the grid through SetUI.setCustomUIElement. A dispatcher callback scrolls to the left end and sets the grid width from _appList.Count. That is count / 4 columns of 260 in landscape and count / 12 + 2 columns in portrait, on top of 595 * sw.

Nothing is broken in how this behaves. The problem is the names. "xx" is a placeholder that does not say what the element is. It also breaks the SV-suffix convention that AllSV, RecommandSV and MainSelectedAppSV already follow, and it makes the edit-mode scroller easy to miss when I search for scroll-bar handling. I'll name the scroller EditAppSV to match the siblings, and the inner grid EditAppGrid. The prefix matches the edit-mode names already in use nearby, such as EditAllList, EditRecommandList and EditScrollTimer.

I'm doing a straight rename at every use rather than adding a differently named property that forwards to the old field. A forwarding alias would leave two names for one element, and the placeholder would survive in the markup. The event handlers get renamed along with the element: EditAppSV_TouchEnter, EditAppSV_TouchDown and EditAppSV_MouseMove. That keeps the pattern the MainSelectedAppSV_* handlers use. Handler bodies, the StylusDevice check, the timer start and stop, and every numeric argument stay exactly as they are. That includes the 441/1366 and 466 landscape sizes, the 925/768 and 790 portrait sizes, and the width formulas. Keeping them fixed means the change can only affect names.

The code-behind fields come from x:Name in the window's markup. Those declarations have to carry the new names, or the build fails on unresolved identifiers. I need to check the markup to confirm they line up. I also need to check whether any markup attribute wires an event to the old handler names, since a rename in code alone would break that. Any FindName calls, styles or bindings that use the old names as strings are the same risk. The compiler won't catch those, so a text search for "xxApp" across the project is worth doing.

There are no real edge cases in the logic because it does not change. The rotation == 0 branches and the integer division in the width calculation stay as they are. The one subtle risk is missing a reference, which would either fail the build or, for string-based lookups, fail quietly at runtime.

For verification, the project has to build cleanly with no remaining xxApp references. A test or a manual check should confirm the edit-mode behaviour stays the same in both orientations. The horizontal scroll bar should appear on real mouse movement, hide again when the timer ticks, and stay hidden on touch. The grid width should still follow the 260-per-column formula for a given app count. The mouse-wheel and boundary-feedback handlers should still fire on the renamed scroller.